When one HeaderLabel is given an image, that image and its right/middle alignment show up on every HeaderLabel in the application, because the description's appearance is shared by all of them. Each HeaderLabel should show only its own image, and should keep it when its appearance is reapplied, for example after a color refresh.

Today the Image setter writes Image, ImageHAlign and ImageVAlign straight onto lblDescription.Appearance. That appearance is HeaderLabel.descriptionAppearance, a static instance shared by every HeaderLabel, so setting one label's image changes them all. The XML comment even calls this out as intended, but it is the bug. The fix I want is copy-on-write. In the setter, if the label still points at the shared instance, I give it a Clone() of descriptionAppearance first, then set the image and alignment on that copy. Labels without an image keep sharing the static appearance, so a ForeColor update to the shared object still reaches them.

The second issue is the method that refreshes the shared appearances and then reassigns lblDescription.Appearance to the static instance. After my change, that reassignment would throw away a label's private clone and its image. So before reassigning, I capture the current Image (guarding against a null Appearance). Afterwards, if there was one, I set it again through the Image property, which clones the freshly updated shared appearance. That way the label gets the new colors and keeps its image. The comment needs rewording to match.

A test should check three things. Two HeaderLabels, with an image set on only one, show different images. The shared appearance's Image stays null. And after a refresh, the label keeps its image and picks up the new ForeColor.